When a visitor's info is pushed to a device, no face data goes with it, because the face list is always built from an empty table. Also, when a visitor belongs to several groups, the schedule used comes from the last group, even when that group has none for today and an earlier group does. Visitors should get their stored faces, and get the first group schedule that applies today.

Right now faceTable is a new, empty DataTable, so BuildFaceList never sees any face for the visitor. The Faces instance faceEn is already created just above, so I can fill the table with faceEn.GetEmployeeFace(visitorId). I fall back to an empty table when the call returns null or when hasFace is false. Then a visitor flagged as having no face still sends nothing, and a null result does not break the code that builds the list. I should still check that GetEmployeeFace takes a visitor id the same way it takes an employee id.

In the group loop, each pass assigns dtSchedules from GetTimeZonesGroupsSchedulesDate, so a later group with no rows wipes out an earlier hit. I stop the loop once dtSchedules has rows rather than merging the tables, so the first group in list order wins. A test should give a visitor two groups where only the first has a schedule today, check that the device gets that schedule, and check that a visitor with stored faces gets them sent.